The TextBlock equality and hashing helpers in CrossPlatformUI have opaque two-letter names: cc, cd and ce. Anyone reading TextBlock's GetHashCode or Equals overloads cannot tell what these calls do without jumping to them, and the doc comments that mention them are just as cryptic. I want these helpers to have descriptive names that say what they compute, with all callers and comments updated to match. Behaviour must stay exactly the same.

Right now, cc computes TextBlock's hash by folding its fields from the last to the first. cd finishes Equals(object, comp) after text, font family and weight already match. It compares font style, font size and the remaining fields using the caller's comparer. ce finishes Equals(TextBlock) after text matches. It uses ER equality on font family and weight, then calls cd with GenericEqualityERComparer. Nothing about them is wrong. The problem is only that the names give no hint of any of this.

I'll name them after their job: textBlockHash for cc, textBlockRestEqual for cd, and textBlockRestEqualER for ce. The ER suffix keeps the difference between the two equality paths visible, and "Rest" matches the existing summaries, which already describe these as the remaining comparisons. I thought about inlining the helpers into the TextBlock members instead. But the early returns and short-circuit ordering are easy to disturb that way, so a plain rename is the lower-risk option. The signatures stay the same, including the unused Unit parameter that callers pass as null.

The other places to update are GetHashCode(comp), the two Equals overloads, the call from ce into cd, and the doc comments on those Equals overloads that mention cd and ce by name. The helpers are internal, so anything else in the assembly that calls them probably needs a search too. Tests should pin down that hash values are unchanged and that both Equals paths still return the same results: equal blocks, a mismatch in an early field such as text, a mismatch in a late field, and a null argument.